When the main window is hidden and then shown again, it repeats the update check, and if a sign-in is saved it signs in again too. Both should happen only the first time the window opens, so reshowing the window never triggers them again.

Right now the constructor attaches anonymous async lambdas to Opened. One calls CheckForUpdatesAsync. When a saved email and password both exist, another calls PerformLogin. Opened fires every time the hidden window is shown, so both actions run again on every reshow. Because the handlers are lambdas, nothing can detach them. I want one named local async handler that unsubscribes itself as its first step and then does the work. A flag checked inside the lambdas would also work, but then handlers stay attached for the window's whole lifetime with nothing to do.

Inside that handler I start the update check without awaiting it, run PerformLogin when there is a saved sign-in, and then await the update check. The login does not wait behind the update check, and neither task's outcome goes unobserved. I still set txtEmail from the saved email in the constructor, only when both values are present. A test should show or raise Opened twice and assert that the update check and the login each run exactly once.